When a multi-target attack hits several enemies, the "Aim Low" passive decides whether to roll Crippled on each target based on the wrong damage value instead of the damage that target took. A target that took no damage can still be Crippled, and one that was hurt can be skipped. Each target should be judged on its own damage.

In both multi-target attack paths, after calling InflictPrecalculatedDamage on subactorreferences[x], the "Aim Low" check tests isAlive() on the sub-actor but compares the bare amounttoinflict, which resolves to the attacking character's own field, not the target's. The passive is meant to apply when that particular target actually took damage. Because of this, the outcome depends on whatever the attacker's field holds, and does not follow each target's precalculated hit. That breaks cases like a miss or a zero-damage hit on one target while others are damaged.

The fix is to read subactorreferences[x].amounttoinflict at both call sites, matching the isAlive check beside it. I still need to confirm that InflictPrecalculatedDamage leaves the target's amounttoinflict in place rather than clearing it to zero, or the check would never pass. A test should hit two targets, one for positive damage and one for zero, and expect the Crippled roll only on the first.